Nothing today checks that the library's device walker can register a printer with the cloud and report whether the cloud connection works. I want an online test for this, including the failure message once the cloud is gone, so regressions in this path show up.

The existing tests in this namespace probably exercise the library offline, or only through other entry points. Registration via dca_lib.DeviceWalker.register2FenviTo and the instance method checkFenviToConnection are left unpinned, even though they depend on a reachable cloud. I will add a separate test class in the "static" collection. Its state is probably process-wide (the main folder path), so running it in parallel with other tests could interfere. I will reuse the Cloud test server, OnlineTests.Config and Dca.Folder rather than build new scaffolding.

The test points a walker at the cloud's folder. It builds a PrinterRecord with serial fields in data1 and data3 and asserts the exact "Registered ..." string for an "Office;Company;Reseller" path. It then asserts checkFenviToConnection returns "true". After disposing the cloud, it asserts the result contains "Connection refused". This pins the error path as well, not only the success path. Dispose is called twice, once explicitly and once via using, so the fixture probably needs to tolerate a second call. That still needs a look.